In the macro window, the local array in ListMacro that holds the found macro files is called Indexfolder, which suggests it holds folders or an index. It actually holds the paths of the .mcm files. The name should say what the array contains, so the listing code reads correctly.

ListMacro calls Directory.GetFiles on MacroFolder for "*.mcm" across all subdirectories. It stores the result in a local named Indexfolder. For each entry it collapses doubled backslashes, strips MacroFolder and ".mcm", adds the result to List, and resets SelectedIndex to -1. The name Indexfolder is misleading, because every element is a macro file path. I am renaming it to MacroFiles. This fits the wider cleanup that gives misleading names accurate ones, such as NameLength, ParentName and targetpath.

The change is local to the method. The loop bound, the string replacements and the item text stay the same, so List_SelectionChanged can still rebuild file names from the items. I am not touching the odd SelectedIndex reset inside the loop, since this is only a rename. Nothing outside the method refers to the variable. A test only needs to confirm that the listed item strings are unchanged for nested macro files.